In 单据设置 and 配送设置, pressing 还原默认 reports success and the page shows the defaults. On reopening the page, the old values are back, because the reset is never stored. The reset should persist, and it should be logged in 操作日志 the same way 保存 is logged.

In SheetSetting, SetDefault writes the default values through _settingConverter.SetSystemValue, for example pos_plu_id_format "0/5", and then calls Show. SetSystemValue only stages values in the converter. Show re-reads through the same converter, so the controls display the defaults even though nothing has been written. The method's comment already notes that it relies on SetSystemValue to persist and never calls SaveSystemValues, and that reliance is the bug. DeliverySetting's reset follows the same pattern after di_quote_do_price. The fix is to call SaveSystemValues before Show in both methods, the way Save presumably does, and to update both comments to match.

The log side is separate. Both pages register a client-side SheetSettingLog script after the reset, and it needs a server AjaxMethod on BasePage that calls PubClass.GetOperLog with a "还原默认" description. A browser test should change txtFreshNo to 23, save, reset, reopen, and expect 22. It should do the same with rdoDcmInOut, then check for no script error and find both reset entries in 操作日志.